The remoting wrappers unwrap each object argument with a runtime "as IImplementable" cast before passing it to the wrapped factory. Examples are the point, matrix-row and dynamic-menu-callback arguments to the Create methods. The parameter interfaces now expose Implementation themselves, so this cast is redundant noise. It also hides mistakes: a non-null argument that isn't a wrapper only fails at run time, with a NullReferenceException. The unwrapping should read Implementation directly from the typed argument, so the compiler checks it. Null handling and the result must stay exactly as they are.

Every Create_Impl method in this file unwraps its arguments the same way. If the argument is null it passes null. Otherwise it casts the argument with "as IImplementable", reads Implementation, and casts the result back to the parameter's interface, such as IDPoint2, IDPoint3, IPoint2, IPoint3 or IDynamicMenuCallback. The matrix factory does this for each of row0 to row3, and the two-point factory for p and q. The "as" cast is the weak link. An argument that doesn't implement IImplementable becomes null, and the following member access throws a NullReferenceException. That exception says nothing about what went wrong.

The parameter interfaces now carry Implementation themselves. The related files unwrap arguments the same way, for example with ipoint.Implementation and fromSpline.Implementation. So the detour through IImplementable adds nothing. I'll read Implementation straight off the typed parameter, and I'll keep the outer cast to the target interface. Impl.Create expects that interface type, and Implementation is probably typed more loosely. Dropping the outer cast would likely not compile, or would pick a different overload.

I also considered a hard cast to IImplementable. It would swap the NullReferenceException for an InvalidCastException, but the check would still happen at run time. Direct access moves the check to compile time, and it matches what the neighbouring files do. I should only do this where the parameter type actually exposes Implementation. In a related file the IIPoint2 argument still goes through an explicit IImplementable cast, so I shouldn't assume every interface has the member. I'll let the compiler tell me which ones do.

Null still passes through as null in every branch, because the "!= null" guard comes before the member access. A null row in the matrix factory, or a null callback, still reaches Impl as null and is not replaced with a default. Nothing changes for a non-null object whose Implementation is not of the target type. It still fails at the outer cast, as before. Arguments of an unrelated type can no longer get in at all.

Several comments in this file still describe the "as" cast yielding null and the NullReferenceException. They probably need a look once the code stops doing that. A test should check that a wrapped IDPoint2 or IDPoint3 passed to Create reaches Impl as its inner implementation rather than the wrapper. It should also check that null arguments reach Impl as null in each position, including mixed cases such as a null row1 with non-null rows around it. The IPoint2 and IPoint3 overloads of the point factories are worth covering separately, since they unwrap to a different interface than the IDPoint ones.